The shared library this form depends on has renamed several of its helper types and moved the Word export into a different namespace. This form still refers to the old names (CNIAdmin, CNISimpleSelect, CNIList, CNIObject, CNIErrorTracker) and to namespaces it no longer needs, so it does not build against the current library. The code should be brought in line with the renamed library so it builds again. The bill-flash payment import must behave exactly as before: the same confirmation dialog, the same cancelled-payment count, and the same memo text and XML on each posted payment.

The form's main work happens in button11_Click_1. It reads the bill-flash INI setting through admin.readINIString, treating a missing value as an empty string. It builds a display label for each remit, adding a formatted date when one is present. It then shows a checklist dialog whose values are the raw remit XML, with every entry checked at the start. Whatever the user leaves checked is copied into a fresh list, and the cancelled count is the difference between the two list counts. For each remaining remit, the code copies the matching invoice, works out the payment date, and builds a plain memo and an XML memo whose amounts are formatted by displayMoney. All of this goes through static helpers on CNIAdmin, CNISimpleSelect, CNIList and CNIObject, and the class also holds a static CNIErrorTracker field.

Those helper types now have new names in the library: NORMETOAdmin, NORMETOSimpleSelect, NORMETOObject and NORMETOErrorTracker, and the list helpers have moved to ValneVo. It is not clear why that last one is named so differently, but the other files updating alongside this one call ValneVo.Sort, ValneVo.getNewList and ValneVo.SearchList_GetFirstMatching, so that is the name I will use. The Word export is now reached as a static class in normeto.word, so a plain using ExportToWord no longer resolves. What I need is a faithful rename with no change in logic.

I could add using aliases, such as mapping CNIAdmin to NORMETOAdmin, and leave the body untouched. That would be a smaller edit, but it keeps the retired names alive in this one file, while the related files are switching to the new names outright. Renaming directly keeps the codebase consistent and avoids confusing anyone who searches for the old names later. For the Word export, a using static directive on normeto.word.ExportToWord lets any unqualified calls to its members keep working without my having to qualify each call site.

Not everything with an old-style prefix is being renamed. CNIcomponent.getDateFromXML stays as it is here, and CNIArray stays in the other files, so I must not rename prefixes blindly. I will change only the types the library actually renamed. I also need to confirm that ValneVo.AddRange still takes the list by ref and that ValneVo.getCount still accepts both a string array and a List<string>. The cancelled count and the later null and Count check depend on those overloads behaving as the old ones did.

I am dropping the usings for normeto.opti.apex, normeto.opti.optikam and VSPTools. Before I do, I still need to check that nothing in the rest of this file uses types from those namespaces. If something does, it will need its new home imported instead. The other usings (NORMETO.VSP, codesafe, remidio, billflash, cooldoc, kiosk and the rest) stay. INI_FID_Types.BILL_FLASH and displayDate now come through NORMETOAdmin and should resolve the same way they did before.

The main check is that the project compiles. Beyond that, a test of the confirm-payments flow should pin down four things. The dialog labels should still carry the formatted date when one is present. Unchecking entries should yield the same cancelled count. Unchecking everything should post nothing. And the XML memo for Cash, Credit and Check payments should contain the same displayMoney strings in the same tags as before. It is also worth confirming that the invoice copy used for newInv is still a separate object, so the payment is added only to the copy and the untouched original is what gets passed alongside it to updateInvoice.